Declining a rewarded-video offer, or leaving the scene while one is open, does not cancel it. A later, unrelated video then pays the old offer as well. For example, a declined golf-ball unlock is granted when the player next watches a free-credit video. The double-credits button also stays available after it has paid out, so a level's credits can be doubled again. Each video should reward only the offer of the dialog that started it. Once an offer has ended, accepted or not, nothing from it should be left to collect.

Today the pending state of an offer lives in three places: `pendingAction` (for "double_credits"), `StoreManager.Instance.pendingUnlockIndex`, and the upgrade being unlocked on `UIUpgrades.I`. `HandleShowResult` checks them in order when a video finishes. Only the store branch resets its index afterwards, and only on a finished video. `VideoAdDeclinePlay` just sets `hasMadeChoice` and closes the UI. `OnLevelWasLoaded` only hides the dialog. A declined or abandoned unlock therefore keeps `pendingUnlockIndex > 0`, and the next finished video falls into that branch ahead of the free-credit one.

I want one place that ends an offer, and I'll call it from three points: decline, scene load, and the end of every show result, including skipped and failed videos. Resetting per branch would keep missing the exit paths. The helper resets `pendingAction` only when it is "double_credits", so other actions are left alone. It sets `pendingUnlockIndex` to -1 and clears `tmpUnlockU`, which is probably what the upgrade unlock pays against. It does not touch the `unlocking` flag, so that needs a look to see whether it can still route a later video to the upgrade branch. The store branch's own reset becomes redundant.

Doubling credits should also hide the button. That needs a `btnDoubleCredits` reference on `UIIngame`, wired where the level scene builds the "DoubleCredits" button. The test should decline an unlock, then watch a free-credit video. It should check that the money reaches 200 and `SelectionObject2` stays 0. A real unlock should still set it to 1, leave the money unchanged, and show SelectBall instead of BuyBall.